In the settings form of the WeltaTo views, the button captioned "Help" is named btnLog in code, and its click handler is btnLog_Click. The handler opens the plugin's online documentation in the default browser. It has nothing to do with logs. Anyone reading or extending the form is misled by the name and may go looking for logging behaviour that doesn't exist. I'd like the button and its handler to carry names that match what they do. The button's caption, position, size, tab order and behaviour should all stay exactly as they are.

Right now the designer code creates a Button field called btnLog. It is placed at (238, 292), sized 75 by 23, with TabIndex 14 and Text "Help". Its Click event is wired to btnLog_Click, and it is added to the form's Controls next to lblRoboDKinstall and chkAutoSave. In the code-behind, btnLog_Click passes a documentation URL to Process.Start, which opens it in the default browser on .NET Framework. The name "Log" probably comes from an earlier purpose of the button. Either way, it no longer matches the caption or the behaviour, and that mismatch is the whole problem.

The fix is a plain rename. The field becomes btnHelp, its Name property becomes "btnHelp", and the handler becomes btnHelp_Click. I could leave the field alone and only change the Text, or add a comment, but the caption already says "Help". The thing that is wrong is the identifier, so renaming is the only real fix. I'll rename rather than delete and recreate the control so the designer keeps the same location, size, tab index and order in Controls. That way the layout and keyboard navigation stay exactly as they are.

The rename has to be consistent everywhere the name appears. That means the field declaration, the instantiation in InitializeComponent, the property block and its designer comment, the Controls.Add call, and the event subscription. The handler method in the code-behind must be renamed at the same time, or the designer file won't compile. The Name string changes too, so I still need to search the project for any lookup by the string "btnLog", such as Controls lookups or resource keys. If the form has a .resx with entries keyed on btnLog, those need a look as well.

There's no logic to test beyond the build itself. A successful compile confirms the event wiring and the field references. A quick manual check should confirm that the Help button still appears in the same spot with the same caption and still opens the documentation page when clicked.